Creating an opportunity through the DrataLor API gives no way to set its starting stage. Callers who already know where a deal stands have to create it and then send a second request to move it. The create request should accept a stage name, and a tax amount, and the new opportunity should start in the named stage.

Separately, the DrataLor tests only pass because their constructor reaches into the authorization setup by reflection and inserts the API authentication handler. The server configuration should register that handler, so the tests exercise the real setup without the workaround.

Today the DrataLorTests constructor does more than store the fixture. It looks up "AuthorizationConfigureService" from the host context and reads its private _authorizationPolicyHandlerFactory field by reflection. It then reads that factory's private _authorizationPolicyHandlers list, and if the list is empty it adds the "ApiAuthenticationFilter" object. The comment marks this as a temporary probe until objects.xml lists the handler. So bearer-token requests in these tests only authenticate because the test patches the running container. A real deployment with the same configuration would have no policy handler at all.

The proper fix is to declare the handler in the object configuration, next to the other policy handlers the factory receives. Once it is wired there, the probe is redundant. It is also misleading, because it hides whether the configuration is right. I am removing it outright rather than keeping it as a fallback. If the wiring is wrong, the bearer tests should fail. I still need to check the configuration entry and confirm the factory actually gets the list injected. I also want to look at whether other test classes lean on the same side effect. The contact test now calls DrataLorTests.Login and DrataLorTests.Bearer and runs in the same server fixture, so it probably benefited from the probe when DrataLorTests ran first. After this change it has to pass on the real wiring alone.

The other need is on the opportunity create endpoint. Right now it takes a ProjectId and SalesAmount, and stage changes arrive only through PATCH. I want the create form to carry a Stage given by name, matching how PATCH already resolves stages, plus a TaxAmount. Resolving by name keeps one convention for API callers instead of making them look up stage ids.

Edge cases come from sharing the lookup with PATCH. An unknown stage name on PATCH already returns BadRequest, and create should reject an unknown name the same way. An unknown project must still return BadRequest. In the test I build the negative case from the full form with only the project id swapped for a fresh Guid. With a minimal body, if create checks more fields now, the request could fail for a reason other than the project, and the test would still pass for the wrong reason. Stage names get the per-test _name suffix, so "Lead" and "Won" stay unique across runs in the shared database.

The test should pin down several things. First, a create with a valid project, amounts and a lead stage returns OK. Next, the stored opportunity keeps the derived name and the 12.5 sale amount, and its Stage.Id equals the lead stage's id. Then an unknown project is rejected. Last, the existing PATCH behaviour still moves the opportunity to the won stage and rejects unknown stage names. I am only sending TaxAmount here, not asserting it. Asserting it would need knowing which opportunity property it maps to, and I can add that once I confirm the mapping.